Cleaning out old versions of an archived document goes wrong when the newest version is not among those kept. CleanVersion treats the oldest remaining version as the "latest", so the current (top-layer) rows end up rebuilt from the lowest kept version rather than the highest. Value rows that are re-pointed at a kept version also get the content ID written where the document ID belongs. The file also needs to build against the archive connection as it stands today. After a clean, the document's current state should be its highest kept version.

CleanVersion sorts keepVersions and then sorts existingVersions ascending by Version. It splits them into docsToKeep and docsToDelete, takes existingVersions[0] as latestDocVersion and docsToKeep[0] as firstDocVersionToKeep, and decides from these two whether the top layer has to be reworked. With an ascending sort, existingVersions[0] is the oldest version, not the one the top layer shows. So topLayerIsAffectedByVersionClean compares the lowest existing version with the lowest kept one. That is the wrong question. The top layer holds the newest version, and when the newest version goes, the top layer should be rebuilt from the highest version that stays.

I want the smallest fix that makes the rest of the method line up. I reverse the comparer so existingVersions is newest first. Then index 0 really is the latest version, docsToKeep[0] is the highest kept version, and the fallback for originDoc (firstDocVersionToKeep) becomes the highest kept version too. The delete loop still walks docsToDelete from Count - 1 down to 0. With the new order that means lowest to highest, so I rewrite the comments to match rather than touch the loop. Pulling the latest and the highest kept version out by Max would also work, but it would leave the ascending lists in the code and the comments, while everything below depends on index 0.

A separate bug sits in the block where a value row is moved to lastKeptDoc: it sets the DOCID parameter to veryLatestCon.ConId. The statement's own format text keys the row by DOCID and the content version, and sets LASTDOCVER to the document version. So DOCID has to be lastKeptDoc.DocID. CONVER and DOCVER already come from the right objects.

The rest is making the file fit the connection class. The execution context returned by GetIt exposes Connection and Transaction, so the Insert builder takes those. The call barrier, the performance and debug loggers, the delete-flag enum with its two flags, the helpers that compare kept versions, find a container's owner, and copy document and content metadata, and the machine-name property all need to be the names the class provides. I'll check each one still means what this code assumes: the "same file" flag should keep the HS file, and the "same content" flag should keep the value row. I also drop the usings nothing here needs any more. Other parts of the project change with this. The interface gains CleanVersion and RewriteDocument, ExplicitRetentionTimeMonths becomes nullable, and the connection gets WriteTopLayer. I'll look at whether the retention check in CleanVersion still behaves right with a null.

Some edge cases stay as they are. An empty docsToDelete logs and returns. An empty docsToKeep throws ArgumentException. Containers with extensions throw partway through, and the catch logs lastValidVersion and rethrows. When the newest version is kept, latestDocVersion and firstDocVersionToKeep are equal, and both the top-layer rework and the update-in-place branch are skipped.

Tests should cover a document with versions 1–4. Keeping 4 and 2 must leave the top-layer rows untouched. Keeping 2 and 1 must rebuild the top layer from version 2, attribute containers to the kept version that holds them, and write value-row updates with the document's ID in DOCID. Deleted versions should go from lowest to highest. The debug re-read should list only the kept versions. Asking to keep nothing should still throw, and naming no existing version to delete should be a no-op.